The document-level field calls (InsertField, ChangeFieldDisplayMode, UpdateField, ChangeAllFieldsDisplayMode, UpdateAllFields) do not reliably leave a field's content between its start and end markers. The shown text can end up merged into the text beside a marker. After each call, a merge field should read "{MERGEFIELD Name}" in Code mode and "«Name»" in DisplayName mode. Its markers should stay where they are.

Today, refreshing a field deletes the range between its markers with DeleteRangePublicSubstitute. It optionally updates the field. It then moves the caret to the start of the element after the FieldRangeStart and inserts the display-mode fragment with InsertFragmentPublicSubstitute. Inserting at the caret is the weak point. When the fragment is a single paragraph, its inlines join the span beside a marker instead of sitting between the markers. The visible text and the field structure then drift apart. I'll split the work into a RemoveFieldContent that selects the range and deletes it, and an InsertFieldContent. For one-paragraph fragments, InsertFieldContent adds deep copies of the inlines directly after the start marker in its paragraph. Multi-paragraph content keeps the caret-based path. Both steps return early when the field has no End. The layout collection's remove/insert calls should probably route through these two methods too, so every caller gets the same behaviour.

The test builds a document with "Dear ", inserts a MergeField in Code mode, and checks the text after each call: switch to DisplayName, update, switch all to Code, update all to DisplayName. It also asserts that the same start marker is still the second inline, so the marker is not recreated or shifted. Finally it checks that UpdateField(null) throws ArgumentNullException. The calls are obsolete, so warning 618 needs suppressing.